The application's data access is moving from SQL Server to PostgreSQL, but this controller still builds its score-calculation parameters with SQL Server client types. Once the context runs on the PostgreSQL provider, the totals for criteria, sub-criteria and post-visit sub-criteria probably cannot bind their premio and institución arguments. I want these three score lookups, like the matching ones in the other controllers, to pass their parameters in a form the PostgreSQL provider accepts. The aim is to keep evaluation scoring working after the database switch.

Today the controller imports System.Data.SqlClient. Three private helpers, PuntuacionesTotales, PuntuacionesTotalesSubCriterios and PuntuacionesTotalesSubCriteriosPostVisita, each build two SqlParameter objects named @premioID and @institucionid. They pass them to db.Database.SqlQuery with an EXEC command string and store the lists in resultCriterio, result and resultPostVisita. SqlParameter belongs to the SQL Server client. With the context backed by Npgsql, the provider probably rejects or mishandles parameter objects from another provider, so these calls are the ones tied to the old database.

The smallest consistent fix is to replace the SqlClient import with Npgsql and build NpgsqlParameter objects. Names, values, the target fields and the SqlQuery call stay exactly as they are. I prefer this over rewriting the helpers to pass plain values or build the SQL by string concatenation, because it changes as little as possible. It also matches the same swap in the other controllers that use the same helper pattern, so every controller binds parameters the same way. The other controllers swap their imports the same way, and a couple of them also lose an unused using for the Services or Hubs namespace.

Some things still need a look beyond this file. The command strings still use EXEC and @-prefixed names, which is SQL Server syntax. I need to check how Npgsql treats the @ prefix, and whether the routines exist in PostgreSQL under these names and can be called this way. A test should run each of the three helpers against a PostgreSQL database with a known premio and institución. It should check that the parameters bind as integers and that each result list comes back with the expected rows.